The support-email builder in the user guide service reuses one local string for every diagnostic field it gathers: app version and build, OS, phone model, activation code, phone ID and Zenvaria phone number. That variable is named unNecessaryString, which misleads anyone reading the method, since the value is what decides whether each line prints "-" or the real value. I want the name to say what it holds, so the method reads plainly. This belongs to a wider naming cleanup across the services. The email's text and format must stay exactly as they are now.

The method builds the email body with a StringBuilder. It opens with "Please describe your problem:" and then appends one line per diagnostic field. For each field it puts the raw value into the same local, unNecessaryString, and then sets stringToWrite to "-" when that local is null or whitespace and to the value otherwise. The app version line is the odd case. There the local holds appVersion joined to buildNumber, and it serves only the blank check. The printed text is still "{appVersion} ({buildNumber})", so "1.2" with an empty build prints "1.2 ()". The OS line relies on GetOsVersion returning " " when it has nothing, which counts as whitespace and prints "-".

The name is the whole problem. Nothing about the variable is unnecessary, because every line's fallback depends on it. The trailing comment about a standardized email is the only hint at its purpose. I'm renaming it to fieldValue, because in each block it holds the value of the field being reported, and that fits the concatenated version check well enough too. Other files in the same cleanup get the same treatment: os becomes appId, accessToken becomes accessTokenResponse, f becomes action, obj becomes value, and transratedRsrp and tempResult get proper names.

I could have removed the shared variable and repeated each getter call inside the IsNullOrWhiteSpace check. That would call GetOsVersion, GetUniqueDeviceId and the others twice, which changes behaviour if any of them has a cost or can return something different on a second call. I could also have pulled each block into a helper, but that is more than the need calls for. A plain rename keeps the evaluation order and the number of calls exactly as they are.

The edge cases just need to survive unchanged: the whitespace-only OS string, the half-present version pair, the null-conditional on ActivationInfo, and the ?? fallback from ExistingAccountPhoneNumber to ActivationInfo?.ZenvariaPhoneNumber. Every use of the old name sits in this method's body and the variable is local, so nothing outside needs updating. I still need to check that no later block, such as Product and anything after it, still uses the old name, or the build will fail.

A test should pin the exact body text. With every source empty or null, each field line should read "-". With a version but no build, the line should read "App v: 1.2 ()". With only whitespace from GetOsVersion, the OS line should read "-". The existing output before the rename should match the output after it byte for byte.